The admin dashboard overstates the number of active projects. A project that has more than one subscription row, such as an old cancelled one and a current one, is counted once per row. The total should count each active project with a subscription only once.

The activeProjects figure joins tbl_Project to Tbl_Subscription on ProjectID, keeps rows where the project's IsActive is true, selects the project and counts. A join yields one row per subscription, so a project that was resubscribed, or has an inactive cancelled row left over, is counted several times. The subscribed and cancelled counts are taken per subscription row, and that is intended. This one is meant to count projects. I will project to ProjectID and apply Distinct before Count. It stays a single query and keeps the join, which already restricts the count to projects that have any subscription at all. Distinct over the project entity itself would probably work too, but distinct on the key is clearer and cheaper to translate.

A test should give a project a second, inactive cancelled subscription. It should then check that the rendered total equals the number of active projects that have any subscription. The check should run for both dashboard spellings and for the posted filter.